The wizard's header banner reports only a height and echoes back whatever width it is offered. Its steps and logo can therefore be squeezed or cut off. Setting the steps also does not make the surrounding layout make room. The banner should ask for enough width for both the strip and the decoration.

Right now ucBanner.GetPreferredSize returns proposedSize.Width unchanged. For the height it takes the larger of the strip's minimum height and the decoration's height. So the banner never reports how wide it actually needs to be. A parent that sizes it to its preferred size, autosizing or a layout panel probably among them, gets no help keeping the strip and logo from overlapping. Also, Initialize calls PerformLayout on the banner itself after the strip is given its steps. The strip's minimum size probably changes then, but the container that places the banner is never told to measure again.

I'll return mStrip.MinimumSize outright when there is no decoration. With a decoration, the width is the strip's width plus the decoration's width, because the decoration is docked to the strip's right. The height stays the larger of the two. I'll change Initialize to call Parent?.PerformLayout(), since the parent is what acts on our preferred size. The null check covers a banner that has not been parented yet. The class summary needs updating to describe size rather than height. A test should pin the preferred size with and without a decoration, including a decoration taller than the strip.